Today the pause menu inside a run has no real options: choosing Options there shows an empty placeholder with only a back button, so a player cannot change volume or other settings without leaving the run. The menu tests also mostly set values directly or click buttons, so they never show that the language panel, main menu and hero select work with the keyboard or a gamepad, or that a slider moves when dragged with the mouse. The pause menu should offer the same options as the main menu, and what a player changes there should still be in the save after a restart. The menu tests should drive the game the way a player does.

The menu job tests cut corners. J1 boots fresh, opens the options from the main menu and then assigns `o.musicSlider.value` and `o.sfxSlider.value` directly, so nothing proves a mouse can move those sliders. The language test clicks `Language_2` and then `OptionsButton`. J5 calls `ToMenu` and `StartRun`, which click their way to the run. None of this covers keyboard or pad navigation, and the in-run pause menu is never asked to change a setting, because it has none: `PauseOptions` holds only an `OptionsBackButton`.

On the builder side I plan to make `Options` internal and parameterised, so the pause menu can build the same tabs on its own `OptionManager` inside `PauseOptions`. The assignment `gpc.optionManager = ...` has to move out of `Options` into the main-menu setup. Otherwise building the pause copy would overwrite the main menu's manager. I also want a `cancelCloses` switch. In a run, Escape is the pause key, so the root Back button there should not get a `CancelButtonHandler`, and the pause's `PauseBack` keeps Escape from resuming while the options are open. The language panel, the main menu and the pause home need `Stack`, which probably lays the buttons out so that up and down navigation walks them in order. The loading art must stop catching raycasts, or a mouse drag right after a scene change would land on the curtain. The existing pause test that clicks `OptionsBackButton` now has to find `RootPanel/BackButton` under the pause's option UI.

For the tests I need a few helpers on `MenuPlayer`. A `Tap` is probably too short for the UI's navigation, which reads the move or submit action while it is held. So `Hold(ButtonControl)` presses, runs 0.1s, releases and runs 0.1s again. Taking a `ButtonControl` lets one helper cover keyboard keys, pad buttons and stick directions such as `leftStick.down`. A `Hold(Key)` overload forwards to `keyboard[key]`. `DragSlider` grips the handle and drags to a point on the handle's parent slide area. That point is the area's centre offset by `area.rect.width * (value - 0.5f)`. I rely on the handle's parent spanning the slider's full range. If it has padding, the value lands off a little, and the exact equality check would catch that. I also split `WaitForRun` out of `StartRun`, so J5 can reach hero select by its own input and still wait for the same run conditions.

J1 now boots with a `beginner` save so the run can start. It drags the sound slider to 0.5 from the main menu, backs out with two Escapes and starts a one-player run. In the run it presses Escape, opens `OptionsButton`, picks the Audio tab and drags the music slider to 0.3. It then asserts `audioManager.bgmVolume` is 0.3 before restarting. That check shows the pause copy's slider is wired to the live audio, not only to the save.

The language test moves down twice with the arrow keys. It checks that `Language_2` is selected, confirms with Enter and asserts `GamePlaySettings.language` is 2. On the main menu, one down arrow and Enter must open the options with `DisplayTab` selected.

J5 adds a gamepad for player 1 and uses the keyboard for player 2. The pad wakes the any-key screen with the south button. Its stick goes down to `OptionsButton` and back up, and the south button opens hero select at `HeroSlot_1`. Right Shift joins player 2. The pad confirms its hero twice. The keyboard moves right and presses Enter twice. The run must then hold slot 0's and slot 1's heroes as P1 and P2, in two-player mode.